In the game packet handlers, local variables named `info` are used for very different things. One holds a ship sail-painting record and another holds a carrier. That makes the handlers harder to read and to search when tracing sail-painting or carrier-freight updates. Each local should carry a name that says what it holds. Behaviour must stay exactly as it is.

Two handlers in NrReceiveGame each create a local called `info`. In the sail-painting loop it is a SHIP_SAIL_PAINTING built from the packet entry's ShipID, filled with Set and added to list_ship_sail_painting_info. Entries whose ShipID is zero or less are skipped. In the freight handler it is the Carrier returned by GetCarrierInfo(recv_Packet.CarrierID). After a null check, its freight count for the army's FreightType and FreightKind is read, CurLodage is added, and the result is written back with SetCarrierFreightInfo using MaxLodage. The generic name hides which kind of object is being touched. With the packet accessor GetShipSailPaintingInfo also nearby, `info` reads as ambiguous.

I'll rename the locals to `sailPainting` and `carrier`, matching their types. That is better than something like `paintingInfo`, which would still lean on "info". Each name is scoped to its own block, so there is no clash with other locals. The ShipID > 0 filter, the null check on the carrier and the count arithmetic stay untouched. Nothing outside these blocks refers to these locals, so no other file needs to change. A test would only need to confirm that existing behaviour holds. That means non-positive ShipIDs are still dropped, and that a carrier's freight count grows by CurLodage with MaxLodage applied.